The spectral flatness parse in the WCN tester swaps its two fields. The response lists each flagged carrier as subcarrier number, then dB value, but the code stores them the other way round. Flagged results therefore report wrong dB values and subcarrier numbers, and they need to be parsed in the order the instrument sends them.

Right now, for each index below 32 whose bit is set in corrMask, the loop reads the next token into spectralFlatnessDb[i] and the token after it into spectralFlatnessSubcarrierNumber[i]. The comment above that read admits that the sample response puts the subcarrier number before the dB value. So every flagged pair is crossed: the dB array holds subcarrier numbers, and int.Parse is given the dB text. If the dB token has a decimal point, int.Parse with _numberStyleInt probably fails outright. The fix is to swap the two parse calls so the subcarrier number is read first, and to change the comment to state the real order.

The advancing of indexInArgs stays the same. Each flagged carrier still consumes two tokens, so the later error-marker handling in the else branch and its index position are not affected. I do not need to reinterpret the response format, only fix the order. A test should feed a sample response with fractional dB values, including a negative one, and check both arrays for flagged carriers. It should also check that unflagged carriers and indices from 32 upward are still handled by the other path.